The two helpers in this page that re-enable controls after a short delay have cryptic names, bwc and bwd. Nobody reading the tap handler or the Done handler can tell what they do without jumping to their bodies, and the comment in the tap handler points readers at "bwc". I want these helpers to have names that say what they do, with behaviour left exactly as it is today.

Today both helpers are private async void methods. Each waits 500 ms with Task.Delay and then sets one control back to enabled: bwc re-enables this.list and bwd re-enables btnDone. The ItemTapped handler disables the list, clears the selection, calls PageMove and then bwc, so a double tap cannot push two pages. The Done handler calls bwd in two places: on the early return after the validation alert, and at the end after navigation. The abbreviations hide all of that, so the fix is a rename only. DelayListViewEnable and DelayBtnDoneEnable each name the delay and the control they re-enable.

I am keeping them as two methods and not merging them into one helper that takes a control. That would widen the change past a plain rename, and the two call paths are easy to tell apart as they are. Bodies, signatures and the 500 ms delay all stay the same. Every call site must move to the new names, including both bwd calls in the Done handler, and the ItemTapped comment has to name the new method too. The compiler will flag any call I miss, so no new test is needed beyond checking that the build passes and the tap and Done behaviour are unchanged.